The CSV export of products writes product names and codes inside double quotes but does nothing with quotes that are already in the text. A product named Talerz "Biały" therefore produces a broken row, and the shop import misreads the columns or rejects the file. Names and codes with embedded double quotes should come out as valid quoted CSV fields, so they read back exactly as entered. Also, if writing a product fails partway through, the output file should still be released and not left open.

Right now the export opens a StreamWriter over the output stream using Encoding.Default. It writes the semicolon header and then walks every produkt under the produkty root. Each row goes through String.Format with every field wrapped in literal double quotes, apart from the two promotional prices. Those already carry their own quotes, or are empty when the element is missing. nazwa and indeks are dropped into the format exactly as they are. Any quote inside a name ends the field early, and the rest of the name spills into the text as a stray token. A reader that follows the usual CSV rules then miscounts columns or fails on the row.

The usual rule is that a quote inside a quoted field is written twice. So I will replace each " with "" in nazwa and indeks before formatting. ilosc and the two regular prices are numeric in practice, so I leave them alone. The promotional prices have the same shape, but they are built in their own try blocks, and I am keeping this fix to the text fields, where quotes really occur. I considered switching to a CSV library or a shared quoting helper. For two fields that is too much churn in code that otherwise just formats strings, and escaping in place keeps the row layout easy to compare with the header.

A second problem shows up while I'm here. If any product lacks nazwa, indeks, ilosc or the regular price elements, Element() returns null and .Value throws. The same happens when the root is not produkty. In both cases Flush and Close are never reached, and the FileStream stays open on a file that is about to be uploaded or written again. I will put the header write and the loop inside try, and move Flush and Close into finally. The exception still propagates, so callers see the same failure, but the file handle is released. Wrapping the writer in using would also work. I am choosing try/finally so the existing comment about closing the stream stays next to the explicit Close.

Edge cases: a name that is nothing but quotes doubles cleanly. Semicolons and newlines inside a name are fine inside a quoted field once the quotes are balanced. Empty names stay as "". The escaping happens after .Value, so a missing nazwa still throws as before, and with the new finally the writer is now closed when that happens.

The test should pin the exact output for a product whose name contains quotes. For Talerz "Biały" the expected row is "Talerz ""Biały""";"T2";"0";"24,60";"20,00";; with the trailing empty promotional columns unchanged. The existing row for Kubek and the header line should stay as they are, which shows that unquoted names pass through unchanged.